In the rotator correction panel, changing the selected position in the positions combo box only updates the correction boxes when the Active checkbox is ticked. With it unticked, the boxes keep their old visibility and values, and they are not re-clamped to the new position's limit. The boxes should always match the current selection, whether correction is active or not, so the panel never shows stale or out-of-range values.

Right now cmbPositions_SelectionChanged reads the selected index and then does all its work inside a check on chkActive.IsChecked == true. Inside that check it loops over the TextBoxes in correctionGrid. For each box it calls TextBox_LostFocus to re-clamp it against the new CMAX. It shows every box when the index is 1, and only boxes whose name ends in "4" when the index is 0, hiding the rest. A hidden box whose text is "0" is reset to its Tag value. When the checkbox is off, none of this runs. The selection still changes, but the boxes keep the previous layout and may hold values past the new limit. If the user ticks Active later, they see a grid that belongs to the old position. I can't see whether the checkbox handler re-syncs the grid, so that needs a look.

The fix is to drop the guard and run the loop on every selection change. I prefer this to having the checkbox handler also re-sync the grid, because it keeps the grid always consistent. It also leaves a single path that sets visibility.

One edge case: if the event fires during initialisation, before correctionGrid exists, the handler will now touch the grid earlier than before. Its behaviour at that point is worth checking. The Tag-parsing reset depends on every box's Tag holding an integer string.

A test should switch positions with Active unticked, then check each box's visibility for both indices. It should also check that a value over the new CMAX gets clamped, and that hidden boxes left at "0" fall back to their tag.